The move-bar command never sets up its bar processing, so it fails as soon as it is disposed, pre-executed, receives a keystroke or post-executes. Moving a bar should work: it should edit the relevant nested part of the bar and end on its own when a release changes nothing.

In MoveBar, the barProcessing_ field is never assigned. Dispose, PreExecute, KeyStroke and PostExecute all go through it, so each one dereferences a null reference, and the command cannot run or even be cleaned up. The class already has what the helper needs: a FireCommandEnded method and a NestedPartHandlerGetter. I could add null checks at every use, but that would only hide the missing setup and the command would still do nothing. So I am giving MoveBar a constructor that builds the BarProcessing up front. It is wired with a FireCommandEndedHandler for FireCommandEnded and a GetNestedPartHandler for NestedPartHandlerGetter.

I am passing true for both boolean flags, which I take to mean "work on the part of the bar being edited" and "end the move when a release changes nothing". I still need to confirm that against the BarProcessing constructor's parameter order. I also want to check how sibling commands construct it, to stay consistent. Since the field is now always set, the stale comment in Dispose goes away. A test should create a MoveBar and dispose it without an exception. It should also check that a release which changes nothing fires the command-ended notification.